The hex data console has three selection and copy bugs. In mixed view, each byte's two hex digits are drawn as one centred two-column cell, so the digits do not line up with the per-character grid that the mouse and layout use. A selection dragged from right to left copies nothing useful, because the copy assumes the end point comes after the start. Choosing a copy command with nothing selected overwrites the clipboard with an empty string. Selection and copy should work in either drag direction, the digits should sit in their own columns, and an empty copy should leave the clipboard alone.

In the mixed view, the paint routine draws Data[i].ToString("X2") with one DrawCell call two character widths wide, starting at 2 * k * charWidth. Everything else treats each hex digit as a separate column, including the mouse hit-testing, so the drawn digits can drift from the columns the user clicks on. I'll draw the high nibble and the low nibble with two DrawCell calls, each charWidth wide, at 2k and 2k+1 columns, and pass the same selected flag to both. The ASCII cell on the right stays as it is.

The byte-range extraction takes MySelection directly and divides StartChar and StopChar by 2. It assumes the stop point is at or after the start. A right-to-left drag breaks that, and stop - start can go negative when the buffer is sized. I'll use OrderedSelection() instead, which probably puts the earlier point first and already works in byte columns, so the /2 goes away. I'll keep the Math.Min clamp into LineStarts. Separately, the copy handler's final else calls Clipboard.SetText on StringTextSelected even when it is empty. I'll guard that branch with a length check so an empty selection leaves the clipboard untouched.

For tests, I'll add an empty-selection copy before any drag and assert the copy returns "". In the hex test, I'll do a reverse drag over the same span and assert that both the hex and ASCII copies match the forward result. For the rendering, I'll paint "0000" in ASCII view and the bytes 0x00 0x00 in mixed view, then compare pixels over the first four character widths of the first row. They should match only if each digit sits in its own column. Painting needs a small helper that calls gui_Paint into a Bitmap.